The shared backend no longer builds against the current web queue. The care-service (Pflegeleistung) and Combur test list requests in CoreBackend pass predecessor, serial-group and "must be done" information to the queue under argument names the queue does not accept. The file also imports a tools namespace from another product that this project should not depend on. CoreBackend needs to compile again, and its requests must keep their meaning: a list refresh still waits for the write before it, and a first full load must still be done. Without this, the new backend unit tests cannot run.

Today CoreBackend enqueues its list reads through WebQueueProcessor.Current.EnqueueItem. After the fixed positional arguments (method, resource, query, API level, login, password, validity stamp, priority, language, operation type, RR type, a boolean and a null), it names three optional arguments: predecessorRequestID, serialgroupId and doaddwebdata. This happens in SchedulePflegeLeistungUpdate for levels 11, 3 and 1, in the list refresh after a Pflegeleistung write for levels 11 and 1, and in the Combur test list for levels 12 and 1. The file also has a using for BelmerelTools.BelmerelCoreService.Tools, and the class is declared as a plain, non-partial class.

The build fails because those argument names probably no longer match EnqueueItem's parameters. As far as I can tell, the queue now calls them predecessorid, serialgroupid and mustbedone. The DiagnoseKat requests in the sibling backend show the same move: their old deletionisupdate argument becomes mustbedone. So two different old names both end up on the one "must be done" parameter. That rules out putting the old names back on the queue or adding an overload for them. The call sites have to follow the queue.

I keep these as named arguments and do not turn them into positional ones. The positional part ends with true and null, and after that come several optional parameters. If I filled those by position I would have to get their exact order right, and any later reordering in the queue would silently bind a predecessor id to the wrong slot. Named arguments fail at compile time instead. The values stay exactly as they are. The refresh after a write still names qid or qid2 as its predecessor and is always must-be-done. SchedulePflegeLeistungUpdate still forwards its own predecessorid, serialgroupid and mustbedone parameters. The Combur list is must-be-done only when maxvalidfrom is null, which is the never-loaded case, like DiagnoseKat's !maxvali.HasValue. I also update the comment above the level 11 refresh, because it still says doaddwebdata is always true.

The foreign using goes. Nothing in this file should need that namespace, but if removing it surfaces a missing type I'll have to look at where it really lives rather than reintroduce the dependency. CoreBackend becomes partial. Other parts of the backend, such as the lookup items that the new tests call through GetLookUpItems, are probably kept in separate files of the same class. Those files must also declare it partial, and I need to check that they do.

Edge cases are mostly about keeping meaning. The mustbedone argument in SchedulePflegeLeistungUpdate defaults to false, and prio and the predecessor id still flow through unchanged. The priority positional argument differs by call: prio in the scheduler and 1 in the write path. I must not disturb that while editing the lines around it. I should also check any other callers of EnqueueItem in files not yet converted, because they will fail the same way.

Tests should run against the real CoreBackend, as the new lookup test does. A useful check enqueues a Pflegeleistung write and asserts that the following list read carries the write's queue id as its predecessor and is marked must-be-done. A second check covers the Combur list: with no validity stamp the request is must-be-done, and with a stamp it is not. Above all, the test project must compile against this file, which is what currently blocks everything.